Frames on hosts inside a Revit model group are not part of the group. Framing a floor or wall in one instance therefore leaves the same host in every other instance of that group type unframed. There is also no way to clear those frames across all the instances together. Users need a command that copies a framed group's frames to the matching hosts of the other instances, and a companion command that deletes them from all instances. The dispatcher also needs to route the multi-frame modify command.

The command dispatcher switches on command names, for example cDeleteFrame, cCopyFrame and cFrameWallProfile, and hands each to a service. None of these is aware of groups. A frame's beams sit outside the model group, so Revit group propagation never carries them to the other instances. The group logic lives in a separate service class in the Analysis.Frame.Groups namespace. That service matches a host across instances by its position in the member list. It copies through the existing CopyFramesToSimilar rule, so it doesn't duplicate the similarity checks. For deletion it reuses the DeleteFrames helper that is being pulled out of MultiHostFramingService. In this file I need the namespace import and two new cases, cCopyFrameFromGroupToGroups and cDeleteFramesInGroups, both passing uiDoc and, where relevant, TransactionName. I'm also wiring Commands.Modify.cModifyStructuralFramings to MultiHostMiscServices.ModifyMultipleFrames. I qualify that name because it lives in a different command namespace.

Edge cases to handle:
- Instances whose member count differs from the picked group are skipped.
- Hosts that aren't framed, or that UniqueFrameFilter refuses, are ignored.
- A cancelled pick returns Cancelled.

The tests should check three things. A frame copies to a same-type instance but not to a group of another type. Deleting clears every instance and leaves no FamilyInstances behind. Picking an element the command refuses, followed by Esc, changes nothing. The command classes and ribbon entries also need adding elsewhere.